In the browser definition window, confirming a column's dialog with OK leaves the definition in the wrong state. The operator should be back on the field just edited and able to go on, for example Down and Enter to give a second field a column and heading, and then Esc to save both. Today that second step does not work reliably. The row-condition dialog also asks for "Kolumna" numbers, but the fields are meant by their number in the list. Its relation field should take i / l as the labels say.

At present, the OK handler of Warunek copies the edited values into the v_ variables, runs the OK_1 task and then calls Terminate directly. The column dialog does the same after its OK task. Terminate bypasses the form's own key loop. Whatever the OK task leaves for the caller, and it probably queues an Esc, is then handled by nobody in the expected order. The definition list does not come back cleanly on its record. That is probably why a second column cannot be taken in the same session.

My fix is to end both OK handlers with ProcessKeys(true) rather than Terminate, so each dialog closes through the normal key-driven path. In the list's Browse_KeyDown I process keys in a loop while Keyboard.PeekKeyBuffer still returns something and executionControl is not terminating, so an Esc queued by a task is taken at once. I prefer this to adding more Terminate calls or special-casing the parent. It keeps closing in one place. The IsTerminating check stops the loop from running against a form that is already closing.

The condition dialog has a wording and input problem. Its labels say "Kolumna 1" and "Kolumna 2", but the condition refers to fields by their number in the list. The list rows are gaining a read-only number column, EditNrZBazy, so the labels become "Nr pola 1" and "Nr pola 2". The relation editor uses the mask "U" while the label reads I / L. I change the mask to "X" and the label to i / l. The code that reads Relacja probably compares against lowercase letters, but I still need to check that. I also adjust the summary comment.

Elsewhere, the column dialog's Enter no longer records vs_nr_kolumny_PRZED. With ProcessKeys(true) in place, that variable seems no longer needed, though its other readers still need a look. For testing, I'd open Zlecenia syntetycznie under an operator-owned browser and press F5. The test gives Dzień otwarcia a heading, then goes Down and Enter to Dzień zamknięcia. That field is offered column 4. After Esc, the test should check that defprzeg holds both rows, "3 40 T OTWARTE" and "4 41 T ZAMKN", and that the reopened browser shows both headings.